SaveExtraRow in the camping module takes the reservation position it should insert or update as a parameter named r2. The name says nothing, and the doc comment lists r2 with no description, so anyone reading the insert/update check, the SQL parameters or the value calculation has to work out what r2 is. I want that parameter to have a descriptive name in the same Polish style as the rest of the method, with the doc comment matching it. Nothing about what gets saved or how the value is computed should change.

SaveExtraRow takes a table of existing rows (tabStara), a single row (r2), a flag (podst) and a discount percentage (rabat). It first loops over tabStara to see whether any stored row's id matches the id in r2, which decides between update and insert. It then builds a KwSql.Command with the reservation id plus several int, decimal and tinyint values read from r2. Next it computes wartosc as the product of two integer columns and a decimal column, raised by a percentage column. When podst is false it lowers that value by rabat percent. Every one of these steps reads from r2, so the parameter is the core of the method, and its name gives no hint of that.

The summary comment already says what the row is: the method inserts or updates a reservation position ("pozycję rezerwacji"). r2 is probably a leftover from a caller's loop variable or a second-row counter. The fix is to name the parameter after what it holds. I'll use pozycja, because it comes straight from the summary and fits the other Polish names in the method: tabStara, stara, istnieje, podst, rabat, wartosc. An English name would look out of place next to those, so I'm not using one.

I'm keeping this to the one parameter. tabStara, podst and rabat also have empty param descriptions and could be touched up, but they at least hint at their meaning. Widening the change would make it harder to confirm it is only a rename. The XML doc param tag has to change along with the signature. If it kept saying r2, the compiler would warn about a doc parameter that doesn't exist, and the stale name would stay in the generated docs. Every use of r2 in the body must move to pozycja: the id comparison in the loop, the five AddParameter calls that read columns, and the four reads in the wartosc expression.

The risk is low, but there is one thing to check. In C#, a caller can pass arguments by name, and a call written as r2: would stop compiling once the parameter is renamed. SaveExtraRow is private, so every caller is in this class. I still need to look through them for a named argument. Positional calls are not affected. Reflection on a private parameter name is very unlikely here, though I'll keep it in mind while checking the callers.

The behaviour must stay exactly as it is. That includes the parts I would not choose to write this way, such as the hard (int) and (decimal) unboxing casts, which throw if a column holds another type. I am not changing the casts, the column lookups, the order of the SQL parameters or the discount branch. The ResourceTextLookup.LookupText arguments stay as they are, character for character. The rename only touches the expression each of them is indexed into.

A test should fix the value and the insert/update choice so that the rename can be shown to change nothing. Using the example in the method's own comment, a row with integer columns 2 and 3, a decimal of 50 and a percentage of 8 should give 324 when podst is true. With podst false and rabat 10 it should give 291.6. A row whose id is already in tabStara should take the update path, and one whose id is not should be inserted. If tests like these exist, they should pass unchanged before and after the rename. If they don't, adding them now gives a baseline against later edits to this method.